Pirate speak is tested twice: directly against the translator in the world-and-data tests, and again through chat. That duplicates coverage and blurs what each suite owns. Pirate speak should be checked once, end to end through chat, with the phrase-joining and punctuation cases kept.

Today WorldDataTests holds PirateSpeakTranslatesWithTheLoadedPhrases, which calls PirateTranslator.Translate directly. It checks a greeting sentence, and it checks "The king of the sea" becoming "Th'king o'th'sea", where short apostrophe replacements join the next word and "king" keeps its g. ChatTests already drives the same translator through the /pirateSpeak toggle, so the world-data suite is really testing a chat feature. Its class summary even lists pirate speak among world data.

I'm moving the coverage rather than just deleting it. The private-message case in ChatTests grows to "The king of the sea, are you singing?". The expected result is "Th'king o'th'sea, be ye singin'?", so chained apostrophe joins, the kept g and surrounding punctuation are all pinned in one line. Then I drop the standalone test and the pirate-speak mention from the WorldDataTests summary. Reset stays because the other tests still call it.